When a nexo order is updated with lines kept rather than removed, and the update drops one of its goods positions, the removed position's old quantity still counts toward the order's total quantity. As a result, an order whose picked quantity matches what is actually left on it is not marked as picked (Kompletacja). Only the quantities that remain on the order should count toward the total.

In the order-import update loop, each existing position is matched against a shop line (findLine in one importer, znalezionaLinia in the other). An unmatched position may be removed from dok.Dokument.Pozycje. After that step, every non-service position adds xLine.Ilosc to wyjscie.SumaIlosci, whether or not it was just removed. The existing comments say this openly. SumaIlosci is then probably compared with StanRealizacjiZamowienia.SkompletowanaIlosc to decide Kompletacja. So an order that had two positions of 1 and is updated to one position of 3 sums to 4 or more instead of 3, and never counts as picked. The fix is to count a goods position only when it was matched to a shop line. I'm using the match variable rather than checking whether Remove ran, because it is the signal already in hand at that point. I still need to check whether an unmatched position can survive without being removed in some flag combination, since with this change it would no longer count either. Both importers have the same loop, so both need the same guard.

The test builds an order with two 1-piece positions of KUB and sets SkompletowanaIlosc to 3. It then updates with OrdersOnlyUpdateWithoutRemoveLines and CzyAktualizowac set, sending a single line of 3 with IlePozostalo 3, and asserts that zmiana.Kompletacja is true.